Two loops in the GameManager have loop variables with names that say nothing. One loop moves every item on the board, and its variable is called `temp`. The other loop wires up the neighbours of each grid cell, and its variable is called `a`. In both cases the reader has to work out what the variable holds. The neighbour loop is the worse of the two, because it is long and depends on a fixed neighbour order. I want these variables renamed so the loops read clearly. The game's behaviour, including move order, neighbour order and null placement, must stay exactly as it is now.

The first loop runs five passes over `lstAllCurrentItem` and calls `Move(dir)` on each object's `MoveController`. Its variable is `temp`, which hides the fact that each element is a board item. The second loop runs over `arrIndex` and reads the column and row out of the object's name by splitting on underscore. It then appends four entries to the `IndexController.lstNeighbor` list in the order left, up, right, down, and adds null wherever the index would fall off the board edge. The comment above it says that other code relies on that fixed order. Its variable is `a`, which is repeated in every branch and makes the block hard to scan.

I am renaming `temp` to `item` and `a` to `cell`. Neither name clashes with anything else inside these method bodies. `cell` fits because `arrIndex` holds the grid's positional slots, not the pieces that move. I considered a larger cleanup, such as fetching `IndexController` once into a local or splitting the name only once. It would make the loop nicer, but it touches the logic, and that is not what this task is for. A pure rename can be reviewed at a glance and cannot change the ordering that the neighbour-direction lookup depends on. So I am keeping every condition exactly as it is: the `> -1` checks, the `< column` and `< row` bounds, and the branch order.

Nothing outside these loops needs to change, because loop variables are local. I should still check the rest of each method for an existing `item` or `cell` in an enclosing scope, since C# rejects shadowing an outer local. The code compiling cleanly will confirm that.

Tests should pin down that behaviour did not shift. A move should still move every item five times in the given direction and then play the move sound. For a cell at a corner, an edge and the middle of the grid, `lstNeighbor` should hold four entries in left, up, right, down order, with null exactly where the board ends.